Letter-to-index arithmetic uses the bare number 65 or '\x0041' for 'A', and random letter picks hard-code 26. Readers cannot easily see what those values mean. The code should state its intent directly and follow the real size of the letter list, so it stays correct if that list changes.

In WP51Controller the word for the selected letter is found by taking Convert.ToInt32(letter[0]) and subtracting 65. The comment has to explain that 65 is 'A'. Subtracting the character 'A' gives the same integer in C#, because a char converts implicitly to int, so the index into MWDefine.arrWords does not change. The comment can then name 'A' instead of a number. The same pattern, written as 65 or '\x0041', appears in TestModel3rdController and in WP421Controller's dictionary setup, so those get the same treatment.

Separately, several random picks use Random.Range(0, 26) and need to use MWDefine.arrLetters.Length. WP514Controller's scene shuffle uses randomSceneName1.Count instead of 20. The lookup still assumes an uppercase A–Z first character. Lowercase or other input would index out of range, and this change leaves that as it is. A test should check that 'A' maps to 0 and 'C' maps to 2, giving the same words as before.